When the graphics device resets, for example when the window's settings are applied again, the in-flight display breaks. The HUD's speed, thrust and fuel bars can drop out of the HUD's gui. The long range radar can lose its blips. The starfield's stars may come back reallocated instead of keeping their state. After a reset the player should see the same HUD, the same radar contacts and the same white stars as before. That is what this task asks for, along with a test that pins it down so it cannot regress.

A device reset makes the scenes and modules redo their graphics setup. The starfield's setup shows the guard plainly: it assigns a fresh 256-entry spriteArray only when spriteArray is null. The stars' positions and colours are kept and the array is not reallocated, so the colour stays as it was. The guard is to create spriteArray only when it is null, and to keep re-fetching the shared VertexPositionColor declaration. The HUD and radar scenes probably have the same shape: their setup likely rebuilds the Gui or its panel list, so existing panels such as speedPanel, and the radar's blip panels, fall out. I still need to check how SpaceShipHUDScene and LongRangeRadarScene rebuild, and make them reuse or re-add their existing panels rather than drop them.

I would rather make setup idempotent than tear everything down and recreate it. Recreating would churn identities, and the panel fields other code holds, like speedPanel, would dangle. Edge cases: a reset before the panels exist, and blips appearing or disappearing between frames. The radar count should only be compared across a short step with a fixed scene.

The test launches a game and places a pirate ship 300 units ahead so the radar has more than one blip. It steps twice and records the speed panel and the radar's panel count. It then forces a reset by setting PreferredBackBufferWidth to the current width and calling ApplyChanges, and steps again. After the reset, the speed panel must still be in the HUD gui's panels, the blip count must be unchanged, and every entry in the starfield's spriteArray must be white. A small helper reads a scene's gui panels by reflection through GameFixture.Read.